The fixed asset data classes keep their own copy of helpers for answering a select, reading screen XML rows and building messages, duplicating what the shared customer-master base already provides. Retire the private copies so every DAL answers selects through one shared helper, with unchanged results for the screens.

FnPrice answers through FnDSAnswer, which clsDAL_FAMBase defines today. That helper returns "-1" with the DataSet XML when the query has rows, and "0" with the empty table when it has none. I am removing that copy from the base, which will instead inherit clsDAL_CustomerMaster. FnPrice will then stop compiling unless it calls the shared select helper, FnSelect. The copy of FnSelect that clsDAL_InvestBase is dropping has the same rule: "-1" when the row count is above zero, otherwise "0". So swapping the name keeps the status and payload the same. This class probably reaches the base through clsDAL_PurchaseStore, but I still need to confirm that chain.

I am not keeping a FnDSAnswer wrapper in the base, because that would preserve the duplication I am trying to remove. Every other caller, in depreciation, the purchase store and the base's own FnGetDescFld1, has to switch in the same way. FnPrice's query aggregates with MAX and IFNULL, so it always yields one row. That means it answers "-1" with empty strings when the branch has no such account. A test should pin that case, along with a matching account returning its price and date.